Stopping one alarm by its message ID also silences every other alarm that is still ringing. Only the alarm that was stopped should go quiet. The others should keep ringing until their own time runs out or they are stopped, so no alert is lost.

When the manager's StopAlarm(MessageID) finds the ID in dictMessageIDtoAlarm, it stops that alarm and then always calls timerRing.Stop(). That timer appears to drive the ringing of every alarm, so stopping one alarm halts the sound for all of them. The fix is not to drop the timer stop entirely, because then the timer would keep running with nothing to ring. Instead I keep it, but only when no alarm is still ringing. The individual alarm's StopAlarm runs first, so its isRinging should already be false before the check, and the one being stopped does not keep the timer alive. The check reads dictAlarmIDtoAlarm, a different name from dictMessageIDtoAlarm. I still need to confirm that collection holds the same alarms, or the condition could be wrong.

The existing test currently expects alarm 11 to keep ringing while alarm 10 times out. I reshape it:
- Start alarms 10 and 11, stop 11, and assert 11 is not ringing while 10 still is.
- Let 10 expire on its own.
- Restart 11 and check that StopAllAlarm still silences it.
I also rename the test to match.